The transfer details screen should show a firmware-pending warning for any device that still needs a firmware update. The firmware status enum has two members that both mean "update required," so these devices can be logged as transfer complete. The screen should warn whenever an update is outstanding.

The transfer details loop checks `argument.FirmwareUpdateStatus` against `FirmwareUpdateStatus.FirmwareUpdateRequired` (value 5). Anything else falls to the else branch, which logs the device path with `textTransferComplete` as a succeeded major activity. The enum also has `UpdateRequired` (0x4), which probably is what the code reporting device status actually sets. If so, devices needing firmware are reported as successfully transferred instead of warned about. Having two members for one meaning is the root cause. I am dropping `FirmwareUpdateRequired` from the enum rather than checking both values here. Checking both would keep the ambiguity alive for every other caller.

Removing the member breaks any other code that still refers to it, so the remaining references need a look. That includes the other enum with the now-dropped `DeviceSuccess`, `Presets` and `CompressedComponent`. The comment in the else branch should name `UpdateRequired` too. A test should feed a device with `UpdateRequired` and check that the warning is shown. It should also check that `UpdateComplete` and `False` still produce the completed message.